The enum parsers for IFC step values can only be called as plain static methods, with the input string passed as the first argument. Every other string-based helper in the project reads as a method on the string, so call sites that parse enum tokens look inconsistent and are wordier than they need to be. I want every TryFromIfcString overload, across all schema versions, callable directly on a string, for example value.TryFromIfcString(out Entry<IfcTankTypeEnum> entry). Parsing results must not change, and existing static calls must keep compiling.

Right now each TryFromIfcString overload is an ordinary public static method that takes a string and an out Entry of some enum type. They all follow the same steps. The input is trimmed. "$" or "INLINE(-1)" becomes a Null entry and "*" becomes Inheritance. Where the enum has one, ".." maps to NOTDEFINED. Anything else goes to Enum.TryParse, and a failed parse gives an Invalid entry and false. Some overloads have no ".." branch, such as IfcTextPath, IfcTransitionCode, IfcTrimmingPreference and IfcUnitEnum here. The doc comments describe how that works, and I am not touching it. The only thing missing is the calling form. Without the this modifier, callers have to write the class name and pass the string in.

My plan is to put this on the string parameter of every overload. That covers this file and the sibling files for Ifc2x3, Ifc4x3Add2 and the other schemas, since the same name is overloaded across all of them. Doing it in only some files would mean a method call works for some enum types and not others. I could instead add a generic wrapper such as TryFromIfcString<T>. But every overload already outputs a distinct closed Entry type through its out parameter, and a generic wrapper would need reflection or a lookup by type to reach the right parser. Marking the existing methods keeps each one statically bound and costs nothing.

Extension methods only compile inside a non-generic static class that is not nested. I still need to check the classes that hold these methods. This matters most for the Ifc2x3 file, where the methods sit one level deeper in indentation than the others, which suggests an extra enclosing type. If any holder is an instance class or a nested class, it has to be changed or moved, or the build breaks. Callers also need the NotIfc namespace imported, or have to live inside it, before the extension form is visible. Existing static-form calls keep working unchanged, because an extension method is still a normal static method.

Overload resolution is the main edge case. With the method form, the compiler picks the overload from the type of the out argument. An explicitly typed out Entry<X> resolves cleanly, even across schemas, because the Ifc4x3Add2 and Ifc2x3 enums are different types. A call written with out var has nothing to go on and will be ambiguous. I need to keep that in mind when converting call sites. Behaviour on null does not change. A null receiver still enters the method, and Trim throws just as the comments already say. Because the method body is untouched, padded tokens like " $ " still match after trimming. The different ".." handling between overloads also stays exactly as it is.

I will look for any other static class in the namespace that defines an extension on string with the same name and a matching out type. Two such methods visible through the same import would make the call ambiguous. Since the signatures use distinct enum types, I expect no clashes, but the build will tell me.

Tests should pin down that the method form and the static form give the same results for the same input. That means "$" and "INLINE(-1)" give Null and true, " * " gives Inheritance, and ".." gives NOTDEFINED where a branch for it exists. An unknown name gives Invalid and false. I would cover at least one enum from each schema file so that a missing this modifier, or a holder class that cannot host extensions, shows up, and include one overload without a ".." branch.